The check that the default store falls back to 0 when settings can't be read lives in its own test. It duplicates the dead-server setup already used by the empty-settings test. Fold the assertion into that test so the no-server behaviour is checked in one place.

In this file, The_default_store_is_0_when_its_setting_cannot_be_read opens a TcpListener on loopback and points a new MySQL at that port. It asserts that ConfigApp.def_store_sell is 0, and in finally it stops the listener and resets with new MySQL(). Another test class already does the same listener setup in Settings_read_without_a_server_gives_the_empty_answers, where it asserts the empty answers from mySettingItem and getSettingItem. Two copies of the same fixture is wasteful, and each one touches shared static ConfigApp state.

I'll delete this test and the System.Net and System.Net.Sockets usings that only it needed. In the other test I'll add the def_store_sell assertion and rename it to say "and no default store". The remaining assertion must still run inside the same try, while the server is unreachable, so it pins that the store is 0 in that state. I still need to check that nothing else here uses those namespaces.